Asynchronous reads and writes on a group do not complete reliably. A read that passes no item list, meaning "read the whole group", forwards every item but then never reports back, because the completion timer finds nothing to report. After a read or write does complete, the items stay marked as pending, so later transactions can report them again. The read completion also seems to carry a value other than the item's freshly read one. A whole-group read should complete with every item, flags should clear once the completion callback fires, and reported values should be current.

The timer-driven completion works off per-item flags. The write path collects items into asyncWriteCompleteItem. When AsyncWriteCompleteEvent is attached, the list is non-empty and no entry has a failed ResultID, it raises the event. Otherwise the else branch runs. Nothing clears WriteFlag, so an item written once stays pending. The read path is worse. When ItemValues is null, the code forwards the whole group through ReadCompleteEvent but sets no ReadFlag, and the existing comment admits the timer then finds nothing to report. ReadFlag is also never cleared after AsyncReadCompleteEvent fires. The entry added to asyncReadCompleteItem takes Value from itemValue while Path, ItemByte and ClientHandle also come from it. I think the value the caller wants is the one on proItem, probably the group's own item that holds the result just read.

The narrowest fix uses the flags the timer already relies on instead of adding a separate "read everything" mode. In the null-ItemValues branch I set ReadFlag on every item of Items, guarded against Items being null. The timer's normal scan then picks them all up. When either completion event fires, I reset ReadFlag or WriteFlag on all of Items just before raising the event, so the next transaction starts clean. The read condition needs braces so the clearing loop and the event call both belong to the success branch. The existing else, which restarts AsyncReadTimer, must stay attached to that if.

Some edge cases. The clearing loops iterate Items without a null check. That is probably fine, because a non-empty completion list implies the group had items, but it is worth a look. Clearing every item, not only the reported ones, assumes one transaction is in flight at a time. Failure paths keep their flags so a retry can still find them. Tests should check four things: a read with no item list completes with every group item, no flag stays set after a successful read or write, a second transaction does not re-report earlier items, and the reported value matches proItem.Value.